The wizard tests do not cover watermark images, the Help button, or the header label text. We need a test showing that a SummaryExt page can set a watermark, enable Help and get its help handler called. It should also show that setting a watermark on a page whose layout does not support one raises an error. These wizard behaviours could break without any test failing.

The test wizard has a summary page, derived from WizardPageSummaryExt. Its EnterPage sets the SummaryExt layout, the header, the final-step flag and the shared name. It never touches the watermark or the Help button, so those paths go untested. I will make the summary page call ParentWizard.SetWatermark with a 164×313 bitmap and SetButtonStateHelp(True). It will also override ShowHelp to set a public HelpShown flag that the test can inspect. This reuses the existing test page rather than adding a new page type, so the navigation flow stays the same.

In the test, while still on the normal name page, I'll check that lblHeader inside picHeader reads "WizardPageNormal". That text is probably the page's default header. I'll also assert that SetWatermark throws ApplicationException there, since a normal-layout page presumably has no watermark area. That guard is the edge case worth pinning. After GoNext to the summary page, I'll assert that panWatermark has a non-null BackgroundImage and that cmdHelp is visible. Then I'll call mWizard.DoHelp() and check that HelpShown became true, which proves the wizard routes Help to the current page. The control names and the exception type need to match the wizard's code, so I'll check them there before relying on them.